The OTI Proxy executive's source file should compile cleanly and unambiguously as the role is reworked around the console TCP server and the new end-to-end role tests. It currently imports several namespaces it does not appear to use, and its references to ExecutiveClient should resolve reliably to the role's own business object, not to another type of the same name. The executive's behaviour should stay the same. Only its dependencies should get tidier.

The executive file in TelneLor.Server.RoleOTIProxy.Executive imports TelneLor.Server.Common.Diagnostics, the MrcAgent Models namespace, SignalR.Exceptions, WebServer.Messages and SignalRServer.Server.Permissions. As far as I can tell the class body no longer uses anything from them. Some of these namespaces may be shrinking or moving as part of the wider rework, which is already dropping an MrcAgent.Implementation import elsewhere. Stale imports like these could turn into build errors once their namespaces are emptied. They also make the executive look coupled to SignalR permissions and web-server messages when it is not. I should confirm each one is truly unused before I drop it. If one is still needed, it should stay.

The other concern is ExecutiveClient. The file already uses an alias to pin Setting to TelneLor.Server.BusinessObjects.Setting. I'll follow the same pattern and alias ExecutiveClient to TelneLor.Server.RoleOTIProxy.BusinessObjects.ExecutiveClient. That is narrower than adding another namespace import, which could pull in more clashing names. It is also cheaper than fully qualifying every use. My guess is that a type with the same name is reachable through the enclosing or imported namespaces, but I still need to check where that clash actually comes from. No runtime behaviour should change. The real check is that the project builds, and that the new role tests, which start the role the way the server does and drive an agent and a console session through it, still pass.